Some enum member names are terse or unclear. Among them are ConcentrationUnitValue.gPerml and mgPerml, and HidSpecialCharacter's None, Cr, Lf and CrLf. They are hard to read and inconsistent with naming guidelines. The members should have clear, descriptive names, and every place that uses them, including the GUI selection dictionaries, should keep working with the same translated labels and values.

The GUI builds dictionaries that map translated display strings to enum values. For concentration units it uses MethodsValueTranslator.Translate on each ConcentrationUnitValue member, with gPerml and mgPerml among them. The HID special-character lists use ValueTranslator.Translate with None, Cr, Lf and CrLf. Those names are abbreviated and break the usual naming rules. So I am renaming them to GramPerMilliliter, MilligramPerMilliliter, NoCharacter, CarriageReturn, LineFeed and CarriageReturnLineFeed. I am not adding aliases, because a rename keeps one name per value and matches the member's meaning.

The enum definitions change elsewhere, and every reference has to follow, including these dictionary initializers. I still need to check that the translators key on the enum value rather than its name string; otherwise the rename would change the displayed text. I also need to check anything that persists or parses these enums by name, such as settings files, serialization or Enum.Parse, since stored values would stop matching. A test should confirm that each selection dictionary still yields the same labels mapped to the intended values, and that existing saved configurations still load.